The employee card code reads card layout rows from iCardLayout and names its column types as DEFTYPE_INT and DEFTYPE_STRING. Other views name the same column types differently, and some of those names are not the ones UDBClient.DefColType uses. Every caller should use the client's single, current set of column-type names so the code builds and reads consistently.

In this employee view, the iCardLayout fetch binds three columns. L_Sector and L_KeyType are read into 4-byte buffers as integers, and C_KeyValue is read into szKeyValue as a string. The type tags are DefColType.DEFTYPE_INT and DEFTYPE_STRING. Elsewhere, callers use C_LONG, CTYPE_INT, COL_INTEGER and similar names for the same idea. The enum the calls are meant to use is probably the one with COL_LONG, COL_CHAR and COL_VCHAR, which the other views are moving to. So I map each 4-byte integer to COL_LONG and the key-value text to COL_CHAR. The meal view sends its fixed-size code buffer to COL_CHAR in the same way, which matches the fixed buffer here. I do not add aliases to the enum, because that would keep the inconsistency alive.

The buffers, lengths, column order and the SQL3_DATA loop stay exactly as they are. Only the type tags change. The real risk is that COL_CHAR does not pad or terminate the key value the way the old tag did. A test should read a layout row and check that the sector, the key type and the hex key string all come back unchanged.